The private field in `CreateBoneLamp` that holds the spawned bone lamp copy is called `Temp`. The name tells a reader nothing about what it holds or why it lives on. `Create` and `Delete` both depend on it to know whether a copy exists, so the field should get a descriptive name. Behavior must stay exactly as it is.

`CreateBoneLamp` keeps a private `Temp` field. `Create` fills it only when it is null. It instantiates `BonLamp`, parents the copy under this transform, sets local position to zero, local scale to 5, and rotation to identity, then trims the name at the first '('. `Delete` destroys the instance when it is non-null, nulls the field and calls `Create` again, so it acts as a reset. The field is not temporary at all. It is the component's persistent handle to its one live copy, and the null check is what stops duplicates. "Temp" hides that, and it invites someone to treat it as a local scratch value. I'm renaming it to `LampCopy`, which fits the Korean comment about creating a 사본 (copy) and sits next to `BonLamp`.

This is a pure rename. Every read and write in `Create` and `Delete` moves together, and the logic, the null guards, the transform values and the `DestroyObject` call stay as they are. The field is private, so nothing outside this class can reference it and no other file needs to change. `Br` is unrelated and stays as it is. A test, or just a quick play-mode check, should confirm that `Create` still spawns only one copy and that `Delete` replaces it with a fresh one.